The delete-confirmation dialog (online, offline and local variants) still builds its texts by looking up translations under string keys and running String.Format on them with the lorvino title. A typo in a key or a translation with the wrong placeholders only fails at runtime, and a stray extra placeholder throws a FormatException. It also reports its parent as a null editor id instead of naming the window it belongs to. It should use the project's strongly typed localization and parent-window model, as the other common dialogs do, so text problems show up at compile time and the main window is its explicit owner.

Right now DeleteDialogViewModel takes an ITranslationManager and an ILocalizationManager and passes both to CommonDialogViewModel. It overrides InitializeUI, which switches on DeleteDialogType and calls one of three initializers: online, offline or local. Each of these first calls InitializeCommonUI, which sets the thumbnail as the large image, the title and the Delete and Cancel buttons. The initializer then sets FirstTextLine with String.Format over a looked-up key such as "DeleteLorvinoOnlineFirstLine" and the title, and sets SecondTextLine from a plain key. ParentEditorWindowLid returns null, which means the dialog has no editor window as parent.

The need comes from the shared base class. The sibling dialogs (DeleteFolderDialogViewModel, PezImportConflictDialogViewModel, RemoveCurrentUserDialogViewModel) are all moving to a base constructor that takes an ILocalizableViewModelHelper. They override ParentWindowId, which returns a WindowId, instead of ParentEditorWindowLid, and they make InitializeUI a private method. So the base probably no longer declares InitializeUI as overridable, and this class has to follow or it won't compile. The text properties also look to be typed as localized strings now. The sibling's use of string.Empty.ToStaticI18nString() suggests plain strings no longer assign directly, so the typed accessors are needed anyway.

I could keep the string keys and just inject ITranslationManager next to the new helper. That would leave the runtime-only failure modes in place: a misspelled key, or a format string whose placeholders don't match what is passed. Injecting I18n and calling its members turns each text into a compile-checked member. Formatted texts become methods that take the title, such as DeleteLorvinoOnlineFirstLine(LorvinoTitle) and DeleteLorvinoTitle(LorvinoTitle). Static texts become properties, such as DeleteLorvinoButton and CancelButton. This matches the siblings exactly, which keeps the dialog family uniform. For the parent, WindowId.MainWindow is the straightforward mapping of "no editor". RemoveCurrentUserDialogViewModel falls back to the same value when it has no editor id.

There are some edge cases to keep in mind. A title containing braces was harmless before because it was passed as a format argument and never used as the format string. I want the typed accessors to treat it the same way, which is worth confirming in the I18n implementation. A null title would have produced an empty insert with String.Format, and the accessor's behaviour there needs a look too. The comment above the online texts still talks about the translation needing a {0} placeholder and String.Format throwing. It should be re-checked against how the typed accessor formats, so it does not describe a path this class no longer takes. The switch over DeleteDialogType keeps the same three branches. InitializeUI becomes private, and I'll make sure the constructor still calls it, as the siblings do.

Outside this class, whatever constructs DeleteDialogViewModel, probably a dialog factory or service, has to supply the helper and the I18n instance instead of the two managers. Any DI wiring needs the same update. Anything that reads ParentEditorWindowLid on dialogs must switch to ParentWindowId. The I18n type must expose every member used here, including the offline and local variants.

Tests should build the view model for each of the three DeleteDialogType values with a known title. They should check that FirstTextLine, SecondTextLine and DialogTitle equal the corresponding I18n outputs for that title. They should check that the default and fallback buttons are available and carry the delete and cancel texts, that LargeImage is the given thumbnail and is not shaded, and that ParentWindowId is WindowId.MainWindow. A case with braces in the title would pin down that it is inserted literally.